When the server is unreachable and a user confirms assigning a chip to a seller, the app does not show the friendly message "Parece que hubo un error en la asignación, intente de nuevo más tarde." The failure escapes instead. Users should get that alert and the app should stay usable.

In the settings/API helper class, several methods catch `Exception` and immediately rethrow it. So a network failure propagates as an exception from the call site, and the view model's assignment flow never reaches the alert path. The alert is probably shown when the call returns a falsy or null result. One method already falls through to `return false` after its catch, and another returns `Respuesta`. If the catch blocks swallow the exception instead of rethrowing, a dead server turns into the "failed" return value the caller already handles. That is simpler than adding try/catch in every view model. The cost is that the exception details are lost, which is acceptable for now. I still need to check how the assignment command treats a default `Respuesta`.

The test should pin down the whole user path. Mark `ListaChip[0].IsAsignado` and pick "Carla Vendedora" as the seller. Stop the API with `Tel.Api.StopAsync().Wait()` before running `CommandAsignacion`, then confirm with "Si". The test should assert the exact alert text, so it fails if the exception still escapes.